The camera-follow code in SmoothCamera2D gives a local a meaningless name, `point2`. A reader can't tell that it holds the target's viewport-space position, whose depth feeds the screen-center calculation. Rename it so the follow logic reads clearly, with no change in behaviour.

In the follow update, the target position `point` (with x pinned to the camera's own x when following only vertically) goes through `camera.WorldToViewportPoint`, and the result is kept in `point2`. Only its z, the target's depth from the camera, is used. It goes into `ViewportToWorldPoint(new Vector3(0.5f, 0.5f, ...))` to find the world point at screen center at that depth, and `delta` is measured against that point. The name `point2` makes it look like a second world point, which it isn't. I'll call it `viewportPoint` to say which space it is in.

This is a pure rename inside one method, so `delta`, `destination` and the `SmoothDamp` call behave exactly as before. The local has no uses outside this block, so nothing else in this method needs updating. The same kind of cleanup is going into BGRand (`x` becomes `level`) and GenerateButton (`num` becomes `levelNum`). A test would only need to confirm that camera movement stays identical.